Building a day's view from several entry/exit records fails when the earliest record was never closed (no exit time). The day should still produce its row, with the first break simply left empty, so one forgotten clock-out doesn't break the whole listing.

Right now, when pListEntradaSalida has more than one record, the constructor orders by Entrada, takes the first record and reads Salida.Value.TimeOfDay to set PrimerDescanso. If that earliest record has no Salida, .Value throws, and the whole view for the day is lost. The existing comment already admits this. A missing clock-out on the first shift is an ordinary data gap, not a programming error, so throwing is the wrong response.

I'll add a HasValue check on the earliest record's Salida to the Count > 1 condition, so PrimerDescanso stays null in that case. I'll update the comment to match. I'm not going to substitute some default time, because that would invent a break that never happened. A test should build a day from an open 8:00 record plus a closed 13–17 record. It should assert CantidadDescansos is 1, PrimerDescanso is null and TiempoDescanso is TimeSpan.Zero. Those last values come from other code, so I'll confirm them when I run the test.